The gun turret always waits a fixed two seconds between shots, and that delay is buried in the firing code, so nobody can tune a turret's fire rate without editing the script. The delay should be adjustable per turret. The radian-to-degree conversion in the gun and the launcher is also a bare magic number and should read clearly.

Right now the gun aims by taking Atan2 of the normalized offset to the target and multiplying by the literal 57.29578f. A comment explains that this converts radians to degrees for Quaternion.Euler. After a shot it sets time to Time.time + 2, so the cooldown is fixed. The launcher uses the same literal when it computes its targetAngle. I'll swap both literals for Mathf.Rad2Deg. It has the same value, so aiming, the Slerp snap and the shot velocity along targetAngle don't change. The named constant also makes the explanatory comment unnecessary, so I'll drop it rather than keep a literal that needs one.

For the cooldown, I'll replace the 2 with an interval field instead of another constant, because the goal is per-turret tuning. I still need to check where interval is declared and make sure it defaults to 2, so existing turrets keep firing at today's rate. A zero or negative interval would probably let the gun fire on every check of time, which is worth a look. A test should pin down that consecutive shots are spaced by interval. It should also confirm that a target straight above still gives a targetAngle of 90 degrees and a velocity of (0, 5).